In the companies list (and the groups list), a search with no result leaves the grid empty. If the user then clicks in that empty grid, runs a search that finds rows and picks one, "Modifier" opens the wrong company: the grid's current row no longer follows the row the user picked. Picking a row, with the mouse or from code, must always make it the current row, including after the grid was focused while empty or its list went from no rows to some. Otherwise users edit and save a record they did not choose.

Today VSDataGrid keeps its own row selection on top of Mono's DataGrid. Our Select only calls MyBase.Select for a valid row and never touches CurrentRowIndex. In OnMouseDown the current row is set to the clicked row first, and the Ctrl/Shift selection logic runs after it. Forms like the main window decide what "Modifier" acts on from the grid's current position. So once the current row stops following the picked rows, the wrong record opens.

I see two ways Mono's grid loses track, and both hit the failing sequence: an empty search, a click in the empty list, then a search with results. First, when the grid gets focus it starts editing its current cell. On an empty read-only grid there is no row for that, so it fails part way and is left in a bad state. Second, when the bound list goes from no rows to some, Mono's grid moves to the first row before it has built its rows. It fails there, and the list's ListChanged dispatch swallows the exception, so nothing reports it. After either failure the list manager's Position can stay negative while Count is above zero.

For focus, the narrowest fix is to override OnEnter and skip the base call when the grid has no rows and is ReadOnly. An editable empty grid still behaves as before. For the list change I can't fix Mono's handler, but I can notice the broken state and recover from it. I will shadow DataSource so the grid subscribes to the IBindingList's ListChanged before it hands the list to MyBase.DataSource. That puts my handler ahead of the list manager's. When ListManager exists, Position is below zero and Count is not zero, the handler sets the base DataSource to Nothing and back to the same list, which rebuilds the grid. The handler leaves every other case alone, so normal edits cost nothing. Setting a new source unhooks the previous list, so an old list cannot keep rebinding the grid. Sources that are not IBindingList are simply not watched. Because DataSource is shadowed and not overridden, code that sets it through a plain DataGrid reference skips the hook. The forms probably type their grids as VSDataGrid, but that still needs a check.

Selection should also always move the current row, so the grid and the form agree. Select will set CurrentRowIndex to the row after selecting it, but only once the handle exists, since Mono probably can't position a grid that has no handle yet. Out-of-range rows still return early, which keeps the empty-list case harmless. In OnMouseDown I will set CurrentRowIndex after the Ctrl/Shift selection has been applied rather than before. Moving the current row probably makes Mono change the selection itself, so doing it last keeps our multi-row selection intact.

I will also make RowSelectionEnabled default to True, so grids select whole rows unless a form turns it off. Forms that relied on the old False default need a look.

The test should follow the user's path: create three companies and three groups, search for something that returns nothing and assert the count is zero, give the grid focus, search again and assert the three names in order. Then clear the selection, Select(1), run "Modifier", rename and save, and check that the second record, not the first, was changed. The same steps should run for groups. Alongside this, creating a supplier from the supplier list should now give a Fournisseur that appears in that list, and a test should check that too.